In the controls tutorial, pressing the menu button while holding the bomb brings up the dossier, and putting the dossier down hands the bomb back. The bomb does not come back the way the player had turned it with the stick. Its orientation is lost. The bomb should return in exactly the pose the player left it in, so the tutorial doesn't undo their work. A headless test should cover this by turning the bomb first and checking the pose afterwards.

When the dossier is shown, ControlsTutorialScreen saves a single oldRotation from KTInputManager.GetControlRotation(). HideDossier passes it back through SetControlsRotation. Picking up the dossier probably resets the held pose, spin and tilt for the dossier itself. If so, that one control rotation doesn't hold enough state to rebuild how the bomb was facing, and the bomb comes back turned wrongly. The SelectableManager already exposes the separate parts: the base held object transform's rotation, the Z spin, and the held-object tilt Euler angles. Each has a getter and a setter, and I would still confirm those setters behave as their names suggest.

So I'll replace oldRotation with three saved fields, oldBaseRotation, oldZSpin and oldTilt. They are captured before Pause and ReleaseSelection, and restored right after TutorialSetHoldable(oldHoldable) in HideDossier, before Resume and SetupSelection. That way the controls keep turning the bomb from the restored pose instead of snapping back. I'll also update the doc comment to say why all three are needed.

The existing test reaches the CutWire state and then opens the dossier. Before that, it should hold RotateLeft for a few frames, let the bomb settle, and assert that the bomb rotated by more than 30 degrees, so the test really exercises a turned pose. After the dossier goes away and the selection is back, it should run another half second and assert that the bomb is within 1 degree of the turned rotation. Letting it settle first catches any later snap back as well as an immediate reset.